Moving the song position does not reach the track editor's views. The track headers never redraw the automation values at the new position, and while a take is being recorded the track controls do not follow the playhead to draw it. The editor should react to every song-position change, and to recording progress during recording.

Today TrackEditorViewModel shares SongPositionProperty with MainViewModel through a bare AddOwner call with no metadata. The value flows in, but nothing in the editor hears about it. The views are driven through UpdateViewEvent with UpdateViewTypeFlag values, so the song position simply never reaches them. I could subscribe to some notification on MainViewModel instead. Hooking the owner's property-changed callback is more local, though, and it fires exactly when this editor's copy of the value changes, whatever set it.

I give AddOwner a PropertyMetadata whose default is VSMAbsTick.Zero and whose callback raises SongPositionChanged every time, then also raises RecordingPositionChanged when MainVM?.IsRecording is true. I pass a null payload and the new tick. MainVM can be null early on, hence the null-conditional. I still need to check that the UpdateViewTypeFlag members exist and that view handlers accept a null third argument. A test should confirm that setting SongPosition raises SongPositionChanged once, and RecordingPositionChanged only while recording.